The test that a rate dialog appears after a first place, once the play count is reached, does not go through the typed-command driver. It builds the scene in-process, presets the saved stage score, and moves enemies into the dead area by hand. Because of that it never exercises a real win the way a player would get one. The test should reach first place through ordinary typed commands, so the rate-request path is checked the same way the other tests check theirs.

The current test in this file opens with a comment saying a win can't be steered from the keyboard. To get around that, it presets a StageScore save with playCount 4 and points persistentDataPath at the game data. It loads the Play assembly, builds the scene by reflection, and clicks StartButton. Then it teleports every active enemy to y = -6 and reads captured console output for "order=1" and the rate dialog. That bypasses the typed-command driver, the saved state and input, so it can keep passing while the player-facing path breaks. The driver's drag command now accepts a chain of DX DY SECONDS segments, which means a first place can be steered. So I'm deleting this in-process test entirely rather than patching it.

Its replacement belongs beside the other command-driven tests. It earns the four prior plays by losing four matches, standing still and clicking Next each time, instead of presetting the save. Then it plays a stored session file of moves that wins the fifth match. The new test should pin down three things: the Success state, a game_result line with play_count=5 and order=1, and "Rate: rate dialog shown". The exact sec and kill values vary, so those should be matched by pattern, not literally. One risk is the stored moves drifting out of step if enemy behaviour or timing changes, and probably that's the main thing to watch.